The class edit page used from the course scheduling list (xsms_pkedit.aspx) has no test coverage for its two main paths. The first is opening an existing class: it should load the class name, the room capacity and the students already enrolled online. It should refuse a capacity below the enrolled count, and it should save a chosen weekday time slot. The second is creating a new class from a college's course and room. Tests should pin both paths end to end so that regressions in this scheduling screen get caught.

The test class already drives the scheduling pages through a browser helper, `Admin()`, with `Get` and `Post`. Each test seeds rows with `Site.Sql` and cleans them up in a `finally`. The test just above this spot, for example, inserts a `py_kcjc` row with a sortid and a `py_kkbj` row with a course code, then deletes both by those keys. I follow that pattern. I use fresh sortid and course codes, 971 with XPK and XNK, so these tests don't collide with the existing ones.

For the existing-class path, I seed a college, a teacher, a room of capacity 90 and one student. I add a period row with sortid 971, then a class in term 1 for that college with capacity 30 and one enrolled student, with a `py_kkbj_xkjg` row of lb '1'. I reach the edit page the way a user does. I search CourseScheduleList.aspx by term and college, then fire the LinkButton2 postback and read the `window.open('xsms_pkedit.aspx?id=…')` URL from the response. That avoids guessing the class id. On the page I check the class name, the room capacity of 90 and the online-enrolled checkbox label "XPX1 甲班".

The edge worth pinning is capacity validation. Posting `txtrnrs` as 0 with one student enrolled should give the message that manual plus online enrollments exceed the class capacity. Then I switch `rblYf` to load the weekday grid. The day label and the checkbox name both depend on the grid layout. So I pull them from the HTML with a regex that finds the `lbl1N` span and the `chk1N$i` checkbox labelled "上午XP第一节", rather than hard-coding them. Saving with capacity 50 and that slot ticked should close the window.

Checking persistence through the UI would mean another round trip. I assert in SQL instead. If no row joins the class with capacity 50, a `py_kkbj_sj` row whose `rq` equals the captured day and whose `jcmc` is the period name, and the student still in `py_kkbj_xkjg` with lb '1', it calls raiserror. The day goes in as a parameter. This probably relies on `Site.Sql` taking positional `@p0` arguments, which I still need to confirm.

For the new-class path, I open xsms_pkedit.aspx with no id. Saving at once should alert '请选择课程！'. I then search courses by college code through `choosekc` and pick the XNK row's `lnkSel` from `dgDatakc`. The course name and the lead teacher name should now be filled in. Saving again should alert '请选择上课教室!'. So I search rooms with `txtsearchjs` via LinkButton2 and select from `dgDataJs`, and the room name should appear. A save with capacity 30 should close the window. SQL then confirms a `py_kkbj` row with the course name as class name and with the college, teacher, room, capacity and credit 3.

Cleanup only deletes what the queries key on: the period row and the class rows by course code. That matches the existing test's finally block. I leave the other seeded rows as they are. They use distinct codes, and the nearby tests appear to handle seed data the same way, though how they treat the rest still needs a look.